The shared client data-access service class has accumulated clutter that makes it harder to read and maintain. There are redundant local copies of SQL string parameters, DataTable objects that are created and never used, a stray double semicolon, and a date-decoding helper that copies its argument into a second variable and wraps already-integer values in needless casts and conversions. Some locals also have unhelpful names, such as a row count held in a variable called IID. I want this tidied so the code says what it means, without changing any behaviour, return values or error handling.

This is a cleanup pass over the data-access helpers, and my constraint is that nothing observable may change. Several methods take a parameter named sql0 and immediately copy it into a local string sql, then use only sql. The copy adds nothing. Strings are immutable and the local is never reassigned, so I can pass sql0 directly to the SqlCommand constructors. That holds for the ExecuteNonQuery path on the shared connection, the adapter-based query path, and the transactional path that passes visModule.mySqlTrans. I'm keeping the name sql0 as it is, because renaming a parameter is a wider change than I want here, even if the name is unclear.

There are also dead allocations. The adapter method creates a DataTable named dataTable before opening its own SqlConnection. From the code I can follow, the result comes through the DataSet, so that table looks unused. Before I delete it I still need to confirm nothing later in that method reads it. GetData declares a second DataTable, dataTable1, next to the one it actually uses, and I'll drop that one. The connect routine has a double semicolon after new SqlConnection(constr). It's harmless, but it's noise.

MyNumToDate is the most involved piece. It takes an int pp, copies it into vnum, and then decodes year, month and day as vnum / 455, the remainder / 35, and what is left. Every operand is already an int, so the (int) casts and the ToInt32 calls on vyear and vmonth do nothing. Integer division already truncates. I'll rename the parameter to vnum, drop the copy, and write the arithmetic with plain ints. I'll also pass the ints straight to new DateTime. The `vnum <= 0` guard that returns an empty string stays. So does the catch block, which still covers invalid month or day values. A decoded month of 0, for example, makes the DateTime constructor throw, and that path has to keep going through the same catch. The return is still Convert.ToString of the DateTime, so the result remains culture-dependent exactly as it is now.

The remaining renames are only for readability. In the async item search, itemss becomes allItems. In the method that reads a Cnt column and returns it, IID becomes count, because it holds a row count and not an identifier. Each reference to it changes together: the initial 0, the assignment from _rs.Rows[0]["Cnt"], and both returns. It is a local, so nothing outside the method sees the change.

I'm deliberately leaving structural issues alone. That includes the shared static connection, the unused-looking adapter disposal, and the string-built SQL. Changing how connections or commands are handled would alter behaviour, and that doesn't belong in a no-behaviour-change cleanup. Nothing outside this file needs to change, because every edit is inside a method body or to a private method's parameter name. I'll still build the project to make sure of that.

For verification, the most useful test is on MyNumToDate, through whatever public path reaches it. For a few encoded values it should give the same strings as before: zero and negative inputs return an empty string, a valid encoding returns the formatted date, and an encoding whose month or day decodes to 0 ends in the catch. The count method should still return 0 when Cnt is DBNull or the query fails, and should return the value when it is present.